The shop's private helper that works out the highest level is named as if it also counts waves. That name misleads anyone reading the stage-advance logic. It should be renamed to say only what it does, and stage progression must behave exactly as before.

The stage-advance code in UIShop calls GetMaxLevelAndWaveCount before comparing GameData.LoadStage() + 1 against maxlevel and the go-stage. That helper loops over ScreenConfig.s_instance.screenLevel. Per the nearby comment, it keeps the highest m_level seen, so maxlevel only ever grows. The name suggests it also produces a wave count, which makes a reader look for a wave value that the advance check never uses. I still need to read the whole body to confirm it sets nothing wave-related. If it does, a rename alone would hide that.

If it only computes maxlevel, renaming it to GetMaxLevel is the smallest honest fix. Splitting it or adding real wave counting would change behaviour for no gain. Because the method is private, the call sites to update should all be in this class, but I'll search for every one. The region header still mentions wave counts and probably deserves a look. The rename leaves behaviour unchanged, so a test should pin down that advancing is the same. For example, with maxlevel 40 and stage 40, the stage stays at 40.